The palette item option converter, like its sibling option converters, reads JSON through a mix of older helper entry points and a separate option-loading routine, while other converters already use a different set. Having several overlapping ways to ask "does this property exist", "is this a string or object" and "load this option from JSON" makes the deserializers hard to read and easy to drift apart. I want this converter on the same JSON-inspection and option-loading APIs as the rest of the options code, with palette parsing behaving exactly as it does today.

Right now the palette item converter does all its JSON inspection through `_JsonHelpers`: `hasProperty`, `getProperty`, `isUndefined`, `isJsonObject` and `isJsonString`. When it builds a `_PaletteItemOption` it fills it through `_OptionJsonLoader._load`. The neighbouring converters for style, sort encoding and filter encoding follow the same pattern. Others use `_JsonElementHelper` or `_Json.isString`/`_Json.stringValue`. So at least three helper families do the same job, and the codebase is converging on `_JsonElementExtension` for inspection and `JsonOption.to` for loading. This file is one of the holdouts.

The job here is a mechanical swap with a one-to-one mapping. `hasProperty` becomes `_hasProperty`, `getProperty` becomes `_getProperty`, `isUndefined` becomes `_isUndefined`, `isJsonObject` becomes `_isObject`, `isJsonString` becomes `_isString`, and `_OptionJsonLoader._load(option, json, context)` becomes `JsonOption.to(option, json, context)` with the same arguments. I keep `_isUndefined` as the undefined check rather than reaching for `_isNull`. Some other converters are moving from `_isNullOrUndefined` to `_isNull`, but this file only ever tested for undefined, and widening that to null would change which palette entries count as "no color" or "no item". I should still confirm that `_isUndefined` and `_isObject` treat a missing property and a JSON null the same way the old helpers did. The checks on `item` and `color` lean on that distinction.

I considered cleaning up the logic while I'm in here. Inside the branch that already knows `json` has a `color` property, the code tests `hasProperty(json, "type") || hasProperty(json, "color")`, and that test is trivially true. The `_fromJson` path has a similar shape for `item`. Tidying it is tempting, but this pass is about API consolidation. Mixing in control-flow edits would make it much harder to verify that nothing changed, so the conditions stay exactly as they are, just spelled with the new helpers.

The structure of `_fromJson` stays the same. When `item` is present and not undefined, the converter tries to read it as a `PaletteItemType` or `ColorOptionType` enum value. If it reads as an item type and `type` or `color` is present, it constructs the option and loads it. Then, when the loaded type is `item` and no `type` property was given, it rewrites the type to `color`. The later fallback path forces `type` to `item` whenever an `item` property exists. Both overrides depend on `_hasProperty` giving the same answers as the old `hasProperty`, which is the main thing to be sure of. `_checkOption` still rejects a non-object `item` with `_JsonConverter_ReadFailed_InvalidKeyValue`, and `_checkColorOrType` / `_fromJsonColor` still dispatch strings to `_JsonStringColorOptionConverter` and objects to `_JsonObjectColorOptionConverter`.

The same substitution has to land in the other option converters, including the style, sort, filter, symbol and value converters, so that no file still depends on `_JsonHelpers`, `_JsonElementHelper` or `_Json`. I also need to check that `JsonOption.to` honours `context._strictMode` the way `_OptionJsonLoader._load` did. After that I should look at whether the old helpers have any remaining callers before anyone considers removing them.

Tests should pin down behaviour, not the helper names. I want cases for a string color and an object color going through `_canConvert` and `_fromJson`. An `item` that is not an object should fail in `_checkOption`. When `item` and `color` are present but `type` is absent, the result should have type `color`. The fallback path should end up with type `item` whenever `item` exists. An explicitly undefined `color` should still be accepted by `_checkColorOrType`. Each should produce the same result before and after the switch.